The Warrior's Battlemaster tree has a free slot at row 5, column 3. I want a Sunder talent there. At each rank, a hit, ability hits included, deals an extra share of its damage as true damage that nothing can reduce. That gives the tree a scaling damage option that ignores defenses. It also needs a test so the behaviour stays locked in.

The talent node is defined as WB_Sunder at 3 ranks. It uses the existing "truedamagepct" stat at 2 per rank, so 6% at 3/3. Its text promises "another {0}% of their damage as true damage". What I still have to check is whether the damage pipeline actually spawns that second strike for ability hits like Warrior_GroundSlam, and not only for basic swings. A Warrior test is the right place to pin that down.

For the test I copy the pattern of the neighbouring tests. I set up a level 60 Warrior with Ground Slam and turn crits off so the numbers are deterministic. I take every prerequisite in the tree up to Sunder at rank 3, put a mob in range, press Slot1 and wait 0.5s. I expect exactly two damage events, and the smaller one should be 6% of the larger, within 0.5. The exact count matters: it catches a missing extra strike, and it also catches the share being added into the main hit instead of landing as its own hit.